The certificate store list keeps store handles and certificate context pointers in 32-bit integers. It then rebuilds pointers from those integers with new IntPtr. On a 64-bit process these handles are pointer-sized, so they can be truncated. Enumeration or closing the store can then fail or point at the wrong memory. Handles should keep their full native width so the list works the same on 32-bit and 64-bit builds.

Right now Init stores the result of CertUtility.CertOpenStore in an Int32 hStore and the result of CertEnumCertificatesInStore in an Int32 hPreCertCtx. Every later call rebuilds an IntPtr from those integers. The loop tests against 0, hands each context to CertFromContext, and passes the previous context back in to get the next one. At the end it closes the store. The cause is the P/Invoke signatures: CertOpenStore and CertEnumCertificatesInStore are declared to return Int32, while the native functions return pointer-sized values. Fixing only this file would not help, because the upper half is already lost on return.

I'm changing those declarations to return IntPtr. I'm also changing CertOpenSystemStore and CryptUIDlgSelectCertificateFromStore, and fixing the caller that wrapped their results in new IntPtr. Here hStore and hPreCertCtx become IntPtr, the zero checks use IntPtr.Zero, and the values go straight into the calls. Keeping the Int32 locals and casting would just hide the truncation. The order of enumeration stays the same: inserting at an increasing certIndex keeps the store order, and the store is closed only after enumeration returns zero. Because CertEnumCertificatesInStore frees the previous context, the loop must keep passing the last context back in. I'm not checking whether hStore is zero before enumerating, which is worth a look later. A test should open a store with several certificates in a 64-bit process, check that Init's count matches the store, and check that the order is kept.